Several booking voucher and form outputs are wrong. An extra that is spread over the rooms gives every room its full discount instead of a share in line with the price each room takes. A meal night row charges only the adults, or only the children when there are no adults, never both. A check-in time prints the general remark under the private-remark element. An extra with quantity zero breaks the form instead of printing. Each should print correctly: discounts proportional, meals charging everyone, the check-in time under its own element, and zero-quantity extras listed with a matching total.

I am looking at four separate faults in the reservation form code, and I want one regression test for each alongside the existing form tests. When an extra is flagged bOverLoadOnRoom, the loop splits its price across the sub-items in chunks (tmpPrice), but it adds the whole A.cDiscount to every sub-item it touches. With two rooms, the discount is counted twice. The fix is to scale it as A.cDiscount * tmpPrice / A.cPrice in both branches where this happens, so the shares add up to the original discount. My test uses an extra of 240 with a discount of 24, and two rooms of 2 adults each at 80 a person. The first room takes 160 and the second takes the remaining 80, so the discounts should be 16 and 8. I assert this on both lstSubItems and lstSubItems_GroupBy, because the grouped list is what the voucher actually prints. The scaling divides by A.cPrice, so I still need to check whether that loop can run when the price is zero.

The meal calculation uses a ternary: if iAdults > 0 it charges adults times the adult unit price, otherwise children times the child unit price. A mixed night therefore drops the children entirely. The charge should be the sum of both terms. To pin this down, I set up an HB meal at 30 per adult and 10 per child, with a timing row of 2 adults and 1 child. The meal's Night row (the one with the empty Date) should show a price starting "70.00 " and a rate starting "3 x ". The room's sSubTotal should equal the room's NightPrices plus 70, which shows the amount also reaches cSubPrice.

The check-in block is guarded by sCheckinTime.Length, but inside it splits Res.sRemark and emits sPrivateRemark nodes. That looks like a copy of the remark block above it. It should split sCheckinTime and emit sCheckinRemark. My test sets sCheckinTime to "14:00" and expects sCheckinRemark/Line to read "14:00". It also expects no sPrivateRemark, which catches the old misplaced output.

The zero-quantity failure comes from cUnitPrice_AfterDiscount = cPrice / iQty. With decimals this throws on zero instead of producing infinity, so the whole form fails. Guarding it to give 0 when iQty is 0 keeps the line. The test sets iQty to 0 on an extra and checks two things: the line still appears under ResExtras with its cAdds price, and the grand total still matches the grouped total. That confirms nothing else was skipped.

While I am in this code I also want to fix a few nearby problems. The timestamps in sReceived and sLastUpdate use 12-hour "hh", which loses the afternoon, so they should use "HH". sToPrintClient should be reset before the contact address is appended. The MealSelectedZMOnly one-day date shift should not apply in District mode. The other test file gets checks for Clear on a reservation that was never filled, monthly room-extra payments, and the PropertyMonthly mode. Those belong to the other fixes, so the tests in this file stay focused on the four behaviours above.